On the parameter page, an item with a time and a speed box keeps showing red after the user fixes the input or after the MCU value comes back in line. The error needs to clear once the cause is gone. Reloading the values from the parameter should also check the new texts, not earlier ones. An item that becomes visible again should refresh its display straight away.

UpdateParaDisplay folds the MCU comparison into HasError with |=, and the UnitSetting loop does the same. The getter probably adds in the time and speed range errors. The setter probably stores into par.IsSettingValError, as the sibling view model's setter now does. If so, OR-ing into the getter's result writes any earlier range error back into the model flag, and it never clears. So I assign HasError from IsMcuValueDifferent alone. Inside the loop I combine par.IsSettingValError with each UnitSetting[i].HasError. That way the MCU result just stored is kept, and a selector error is added, without reading the range errors back through the getter. This matches how the sibling view model is being changed.

CalAccToPulseUseParSource tests HasSpeedValError and HasTimeValError before it copies JumpSpeedStr and JumpTimeStr in. The check therefore runs against stale texts. I move the copy first, call CheckTimeVal and CheckSpeedVal, and only then bail out on errors or a missing ConvertUserUnittoPulseEvent.

In the ItemVis setter, the refresh runs while itemVis still holds the hidden value. If UpdateParaDisplay or RefreshParaDisplay bail out when the item is not visible, the refresh does nothing, so I set itemVis before calling them.

Tests should check that a corrected time or speed clears the error and that a reload validates the new strings.